In the dialog's three curve grids (first, second and third curve), the handler that fills the curve-table dropdown for the focused row keeps the well's table aliases in a local called `inTemp`. The name says nothing about what the dictionary holds, and it sits right next to the wider `curveTableAliasAndName` map, so it is easy to confuse the two when reading or changing this code. Rename the local in all three places so the name says it holds one row's table aliases and names. Behaviour must not change.

Right now each of the three grid handlers builds a one-element list of well code and name from `currentParam` and passes it to `GetCurveTableAliasAndName`. The result goes into a dictionary named `inTemp`. The handler then clears the matching repository combo box (`repositoryItemCbxFirstCurveTable`, `...Second...` or `...Third...`). If the dictionary is null or has fewer than one entry, it returns. Otherwise it adds the keys as items and merges the entries into the shared `curveTableAliasAndName` through `addCurveTableAliasAndName`.

The logic is fine. The trouble is the name. `inTemp` reads like throwaway scratch space, but it is the exact per-row alias-to-table-name map that becomes the dropdown contents and gets merged into the field the Closed handler reads. The first block already has a comment saying the table list is built for this row's well only. The variable should say the same thing, so nobody has to work out the difference between it and `curveTableAliasAndName`.

I'll call it `rowTableAliasAndName`. It mirrors the field name, and the "row" prefix marks it as the narrow, per-row version. I'm not pulling the three copies into a shared helper. They differ only in which combo box they fill, and a helper would be a structural change that this task doesn't ask for. The goal is the name only. I'm also keeping the null-or-empty check, the clear before the check, the `Keys.ToArray()` call and the merge order exactly as they are. In particular, the combo box is still cleared even when the early return fires, so a row whose well has no tables still shows an empty list.

All three blocks need the same rename so they stay consistent. Each declaration is scoped to its own `if` branch, but the new name can still collide with a local of the same name in the enclosing method. I should still check that no other local or field in those methods is already called `rowTableAliasAndName`. This is a mechanical, behaviour-neutral rename, so there's nothing new for a test to pin down. Any existing check should still pass: focusing the table column on a row should fill the dropdown with that well's aliases only. The shared map should gain those entries. A well with no tables should leave the dropdown empty. A compile plus a quick manual look at each of the three grids is enough to confirm it.